When we migrate tag sources, a server-tag (calendar event) source is kept only if it belongs to the primary source server. If the source database records no such server, every server-tag source is dropped. That is the wrong rule. What decides whether such a source still applies is the product type it was recorded for, not which server it points at. Sources recorded for the source installation's own product type should survive migration, and sources recorded for another product type should be dropped. The tests should describe and pin down that rule.

Today the handler for CalendarEventTagSource instances compares the ServerId in the instance's settings with migrationInfo.PrimarySourceServerId and returns null on a mismatch, which drops the instance. The primary server is the one marked SyncTagsFromServer, or else the first server read. So the test fixture seeds a servers table with servers 1 and 2, with server 2 syncing tags. The second test builds an empty MigrationInfo and expects only instances 2 and 4 to remain, because with no primary server every server-tag source goes.

The rule should be keyed on product type. The source settings carry a ProductType value. The startup service will read it into migrationInfo.ProductType. The server-tag settings will gain a ProductType, and the handler will compare those two values instead of server ids. I could have kept the server comparison and only fixed the case with no primary server, but that still drops legitimate sources whenever several servers exist. The handler also now receives the settings already deserialized into SourceServerTagSourceSettings, so it casts document.Settings rather than parsing JSON itself, and writes the rebuilt settings back through ToDynamic.

In this test file, the fixture no longer needs servers. Instead it stores a StateVariables row under SettingsSerialized with a ProductType of 2, which is probably where the reader's GetSettings looks; I should confirm that. Instance 1 gets ProductType 2 and is kept. Instance 3 gets ProductType 1, is renamed to reflect that it belongs to the other product, and is dropped. I keep ServerId values in the JSON so the test still shows that the emptied ServerId comes from rebuilding the settings, not from the source. The comment in the main migration test that explains why instance 3 disappears changes to match.

The second test becomes a statement of the new rule from the other side. With a MigrationInfo whose ProductType is 1, instance 3 is kept and instance 1 is dropped, so the expected ids are 2, 3 and 4. The old name, about having no primary server, no longer describes anything, so I rename the test. One edge case deserves a look. If the settings have no ProductType entry, Convert.ToInt32 of a null value yields 0. A server-tag instance whose settings lack ProductType also deserializes to 0, so the two would match and the instance would be kept. I'm not pinning that down here, but it is worth checking against real data.

The tests should pin down several things. The surviving instance names are kept in order, and the starting tags carry over. The kept server-tag source has its ServerId emptied. The FreshBooks and plain instances pass through untouched by the product-type filter. The unrelated reader test changes in the same change are outside this file.